The spatial header reader is cluttered with casts that do nothing. Results from ReadUInt32 and ReadByte are cast back to their own types, and some enum conversions are cast twice. This makes the parsing code harder to read and draws analyzer warnings. Tidy it up so the header fields read plainly, with parsing behaviour unchanged.

The header parsing code reads a checksum, three enum-typed fields, two version bytes and some unused fields from the reader. The first four ReadUInt32 calls are wrapped in a (uint) cast, and every ReadByte in a (byte) cast. Those methods probably already return uint and byte, as on a BinaryReader, so the casts are identity conversions. The enum fields FileType, LayerType and ShapeType are cast to uint and then to the enum, which is one step more than needed. The code further down already assigns ReadUInt32 straight to Unused3 and Unused4, so dropping the casts matches that style.

I keep one explicit cast for each enum and remove the redundant ones. No other code has to change. The reader type's return types are worth a quick check, because if it is a custom reader that returns wider types, the field assignments would stop compiling. That would be caught at build time, not at run time. Byte order and read sequence stay the same, so an existing header round-trip test, if there is one, should pass unchanged. It should check every field value, the enum ones included.